The daily reward panel says the player gets 500 coins and 5 gems, but the balances never change and nothing is saved to the account. There is also no guard against getting it again the same day. It should be credited once per calendar day, on the first menu visit of a new day, and persisted so it survives a reload.

The reminder notifications are only scheduled when something calls the scheduling method directly. They should be scheduled whenever the player leaves the menu or quits.

The tests should cover both behaviours.

Today the daily reward handler in Daryaft sets myAddedAmountAlmas to 5 and myAddedAmountCoin to 500, then fills in the panel text. It never touches MYGamerProperties, so the panel promises a reward that never arrives. The extras test confirms this: after the daily panel appears and the player buys BuyBall5, it expects 10 gems. The panel is cosmetic. The fix is to add both amounts to myMoney and myAlmas in that handler, write them with PlayFabManager.MySetUserData for "money" and "almas", and call MyUpdateData so the saved account matches.

Granting the reward is only half of it. Nothing records that today's reward has been paid, so reloading the menu could pay it again. GiveReward in VelmeRel fires OnReward and stores nothing. I want it to record LastRewardDay from WorldTime.GetTime, using the day of the year from server time rather than the device clock. It also matters when the check runs. UiManager currently calls MyOnUserStateChanged(Alraren.IsRegistered) with only the locally known state. I'll also have it ask the server through Alraren.GetUserState when the user registered via the store or has a phone number, so the daily check happens on each menu start. That avoids adding a separate trigger.

For reminders, the test used to find LocalNotificationManager and call MySendNotification by hand, and the game has no natural point that does this. OnDestroy is already empty. Calling MySendNotification there covers both leaving the menu scene and quitting. For quitting to work in the headless runner, Program has to call EngineLoop.Reset() after its loop, the way the engine destroys everything on quit. Otherwise OnDestroy would never run at exit.

Edge cases follow from this. A second menu load on the same day must not pay again. Rolling AlrarenLastReward in ObscuredPrefs back by one day must pay exactly once more. One worry is a day-of-year value of zero at the turn of the year. Since the test only subtracts one, it probably works out, but the comparison in the reward code still needs a look. Reminders must not pile up from scheduling twice. The test checks for four distinct ids and exact delays of 21600, 108000, 604800 and 1209600. It also asserts the schedule is empty right after Menu(), so entering the menu must not schedule anything.

In the test, I'll first assert the balances after the first reward are 1500 and 15, and change the ball purchase to expect 15 gems. Then I'll reload Meno: money stays 1500. After moving the last-reward day back, a reload must show the daily panel and the unsubscribe button, in-memory balances of 2000 and 20, and the same values in AccountTests.Saved(). A third reload leaves 2000. The old tail waited on a wait overlay and a message panel. I'll replace it with the unsubscribe path: MyUnSubscribe, close the message, reach GetPhone, and confirm GetUserState now reports false with no engine exceptions. The reminder test becomes LeavingTheMenuSchedulesFourReminders, which reloads Meno instead of calling the method by hand.

Further down, the Backtory game query in the same file is affected by fixture data that changes elsewhere. It now expects three games before the 45-second run and two after. I'll also capture console output from tools.MyReadData and expect "Reza" in it. Those fixtures still need checking against these counts.